Some local variable names in PathMap describe the wrong thing. The random node picker calls its candidate a "perfect" node, though it is just a random pick. The greedy path walker uses "closed" where it means "closest". These names mislead anyone reading or maintaining the pathfinding code. They should be renamed to say what the values actually are, with no change in behaviour.

In the random picker, each try draws a node with Random.Range over nodes.Count and accepts it if it is not `except` and `canReach`. Nothing about that node is "perfect", so `_perfectNode` becomes `_pickedNode`. In the walker loop, each step scans `_walker.links` for the unwalked, reachable link nearest to `to` by Vector3.Distance. It tracks the best so far in `_closedDistance` and `_closedNode`. That reads like "closed set" terminology from A*, which this is not, so I'm renaming them to `_closestDistance` and `_closestNode`. The loop still breaks when no candidate exists and still stops at `to` or after nodes.Count walked entries.

This is purely a rename of locals inside methods, so no callers or serialized fields are affected. No other files change alongside this, so none need their own look to confirm they are consistent. There is no new behaviour to test. Existing behaviour around picking a node that differs from `except` and around the greedy walk should stay identical. Any existing path tests should pass unchanged.